The online tests press buttons from screens the player cannot be looking at. They open the leaderboard, the king's reminder, settings, screenshot sharing and the king's chest straight after start-up, or the moment GameOver is called, as if every wired handler were always reachable. The scene runner is becoming strict: `call` will reach a wired handler only while the banner, window or screen holding that button is shown. These tests should get to each button the way a player does, so they show that the real flow leads there, not just that the handler works on its own.

Right now the online tests drive the UI mostly through `call`, and in many places they do so with no screen shown that holds the button. The leaderboard tests run `call Leaderboard.Show true` after a single `wait 1`, or straight after `Online(port)`. The reminder test calls `KingsChestWindow.ShowReminderBlock` with no shop open. The settings test calls `UIController.ShowSettings`. The screenshot test calls `SharingManager.TakeAndShareScreenshot` during the opening. The share test calls `GameController.Share` in the same frame as `GameController.Instance.GameOver()`. With `Wiring` turning from a flat list into a map from each handler to the object that shows it, all of these stop working. Each test has to reach that object first.

The leaderboard and sharing buttons sit on the game-over banners, so those tests need a run that ends in death. The same steps come up in at least six tests, so I'll put them in one helper, `DieInFirstRun(scene)`, and call it right before the first `call`. That is clearer than copying the wait, go, fall and wait steps each time. The other test files seem to have their own helpers for this (`FinishFirstRun`, `RunTests.StartFirstRun` plus `Die`), and I should check whether one of them already fits before writing a new one. Where a test checks something during start-up first, such as the login assertions or the scheduled notification with Id 100004, the helper goes after those checks, so what they see does not change.

Settings is different. A real pause button exists, so `click PauseButton` is the honest route, and the other suites are moving to it too. For the reminder block, the shop has to be open first. After the death I call `ShopController.ShowShop over`, since at game over the shop opens in its "over" mode, as the shop tests do. For the share test, the banner needs time to show after `GameOver()`, so a `wait 2` before `GameController.Share` should be enough. The existing assertion that `NewHighscoreWindow` is active then checks that the right banner is up.

The king's chest test is the hardest one. The chest window is wired to the king's banner, which only appears at the fifth game over. So I split it into two starts. The first saves `GameSettings.GameSessionsAmount` as 4 and pushes `NextIntroTime` to tomorrow so the intro is skipped. The second plays once and dies by falling, using `wait 6`, `click GoButton`, `trigger Knight(Clone) FallTrigger` and `wait 4`, and only then calls `ShowKingsChestWindow` and `OpenKingChest`. I'll add a short comment explaining why those prefs are set, because the reason is not obvious from the values.

Dying now changes the data the tests see. The test with eleven rows used to expect "12 Me 0" for the player's own row, but a finished run may have set a highscore. So I'll build the expected row from `GameData.Highscore` and not hard-code a number. The test that sets `GameData.Highscore = 12` has to set it after the death. Otherwise the run would overwrite it.

What the tests need to pin down stays the same: the leaderboard rows and their order, the Facebook login after connecting, the reminder delays of 0, 3600 and 86400, the sync toggle state, a single recorded screenshot frame, and the king's chest payout. What changes is that each of these is reached through a screen the player can actually see. If a wiring rule is wrong, the runner's refusal will show it in these tests.